The line-wrapping code in the message box works, but its locals are named tstr, strs and strsst. These names say nothing about what they hold, so anyone reading or changing the wrapping logic has to decode them first. Please rename them to describe their contents. Keep the behaviour exactly the same: same splitting, same chunking, and the same resulting label text.

When the message is longer than MaxStringWidth, the current code splits it on "\r\n", "\n" and "\r", keeping empty entries. Lines no longer than MaxStringWidth are appended as they are. Longer lines are cut into MaxStringWidth-sized pieces in a do/while loop, where count advances by MaxStringWidth each pass, and the last piece takes only the remainder. The result is assigned to messlabel.Text. The logic is fine. The problem is that tstr, strs and strsst hide what each variable is. I'll rename them to wrappedText for the StringBuilder, lines for the split array, and line for the loop variable.

This is a pure rename, so I won't touch the split separators, the StringSplitOptions.None choice, the comparison count + MaxStringWidth > line.Length, or the loop condition count < line.Length. The existing comments about CRLF handling and the 400-character example still hold as written. I'm tempted to simplify the Substring branching, but that would risk changing which characters land in each piece, so it stays out of scope. The variables are local to this block, so nothing outside needs updating. A test should pin down current behaviour before and after the rename. It should cover a message with mixed line endings, a line exactly MaxStringWidth long, and one longer than 2×MaxStringWidth, and check that messlabel.Text is identical in each case.